The SolnoNor TCP communication class is split across several partial files that no longer agree with each other. They refer to the shared cancellation source under different names, and they import the device command types in a way that does not resolve. As a result the class does not compile, and the Modbus read/write loop for SolnoNor pumps cannot run. All parts of the class should use one consistent set of member names and one consistent way of reaching the command types. The behaviour of the read/write loop, including its 3000 ms cancel-after windows, must stay the same.

The work loop in this file arms the class's cancellation source with CancelAfter(3000) before the first read and again on each pass. It runs while that source's token is not cancelled. It passes the same token to the MPC write (register 22), to the reset of the Primes X registers (three shorts starting at register 21), and to the 10 ms delay at the end of each pass. It reaches that source through a member called CancellationTokenSource, which shares its name with its type. Other parts of the class use other names for the same thing: one writer uses cancellationTokenSource, and another file uses names such as bzz, caa and bzy, whose meaning is unclear. Because each part expects a different member name, the partial class cannot compile.

The shared state is going into one file that holds the fields. There the source is declared once as TokenSource, the client as Client and the device as Device. I bring this file into line with those names rather than keep the type-named member. A member named CancellationTokenSource does not hide the type where a type is expected, so new CancellationTokenSource() still works inside the class; the trouble is only that the name differs from the one the fields file declares. I change only names here; the logic stays the same.

The import also has to change. PumpControl.Commands.DeviceCommands is probably a type rather than a namespace, so a plain using directive for it does not resolve. A using static directive brings its nested types, such as CommandModel, into scope, which the command dispatch needs. The sibling files get the same directive, so all parts import it the same way. Device.DeviceCommands.GetCommandToWrite is reached through the device instance and stays as it is.

Other work goes with this. The other partials need the same renames, from NLogger to Logger and from ModbusClient to Client, and the stray duplicate field declarations have to go. I still need to check the remaining files for any other old names. The first test is that the project builds. Beyond that, a test should show that the loop stops once the token is cancelled, and that the MPC and Primes X writes receive the same token that the loop checks.